The address-book form (FormRubrica) cannot be opened under Mono: building the form fails because the contacts list is given its sort order on NomeVisualizzato while its binding source is still initialising. The form should open on Mono and still list contacts sorted by NomeVisualizzato.

In InitializeComponent, anagraficaBindingSource gets AllowNew, DataMember "Anagrafica", DataSource dsGeAV and Sort "NomeVisualizzato" between BeginInit and EndInit. On .NET the Sort is held until EndInit. Mono refuses a Sort while the BindingSource is initialising, so constructing the form breaks. The new Xunit tests, which build forms such as FormParent and FormMenu under a test Ambiente, probably reach this form too, so it has to construct cleanly.

I'm not taking Sort out of the designer to set it in FormRubrica_Load. Load runs later and only when the form is shown, and tests that build the form without showing it would then get an unsorted list. Instead I'll keep it in InitializeComponent and move it to right after the binding source's EndInit. That is still before dsGeAV's own EndInit. That order is probably fine, since the data is only filled later, but I should check it doesn't throw on Mono. I'll add a comment so the next designer regeneration doesn't quietly move it back. A test should open FormRubrica and check that the binding source's Sort is NomeVisualizzato.